Some local variable names in FormationManager say the wrong thing, which makes the formation math harder to follow. In the circle formation, the value that is really the ring radius is called `layers`, as if it counted rows. In the two-snake formation, the position lists for snake A and snake B carry the generic names `tempA` and `tempB`, which hide what they hold. Rename these locals so each name says what the value is. The formation output must stay exactly the same. This is a readability cleanup only, so the next person editing these layouts does not misread the code.

In the circle formation, the code computes `Mathf.CeilToInt(Mathf.Sqrt(count))` and stores it in `layers`. That value is then multiplied by the cosine and sine of each angle to place the points on one circle. The comment above it already calls this the ring radius and says count 10 gives radius 4. So the name `layers` is simply wrong here. There is only one ring, and no layers at all. The name probably leaked in from the snake formation, where `layers` really does count triangle rows. Renaming it to `radius` makes the variable match the comments.

In the snake formation, `tempA` and `tempB` build the positions for snake A (head at -headOffsetX) and snake B (head at headOffsetX). They are then appended to `combined`. They are not throwaway scratch buffers; they are the two snakes. `snakeA` and `snakeB` say that directly and match the Chinese comments that label each block. I will leave the `layers` inside each snake block alone, because there it does count rows. Renaming it as well would blur the contrast I want between the two formations. The scoped blocks already keep the two `index` and `layers` locals apart, so nothing collides.

Nothing about behaviour changes. The arithmetic, the loop bounds, `rotationDeg`, and the order in which A and B go into `combined` all stay as they are. These are method-local names, so no callers are affected. I should still search the rest of the method for any later use of `tempA` or `tempB`, for example after the center is computed. If any remain, they must be renamed too or the code will not compile.

A test is cheap and worth having. It should pin the circle output for a few counts, such as count 10 giving points at distance 4 with the first point at (+4, 0, 0). It should also pin the snake formation's combined positions for a small countA and countB. The values must be identical before and after the rename.